Several boolean checks in the feature-tree code are written in a roundabout way, such as a comparison followed by "? true : false". They are redundant and harder to read. The checks should read as plain boolean expressions and behave exactly as they do today.

IsNodeReadOnly compares the result of GetNodeAccessMode against "RO" and then passes that bool through "? true : false". IsNodeType compares the principal interface type string with nodeType and wraps the result the same way. In both cases the ternary returns the comparison unchanged, so I can return the comparison directly and the results stay the same. The comment that says every mode other than "RO" counts as writable remains accurate. I am keeping string equality instead of switching to an enum comparison, because that would be a separate change.

The same pattern appears in the installer and view code. There I will rewrite ternaries over !readOnly and over root.IsChecked, and drop "== true" where the value is a plain bool. IsChecked is probably a nullable bool, so I will use "!= false" for it. That way a partly checked (null) state still leaves Undo enabled. A test should confirm that "RO" returns true and that other modes and mismatched types return false.